When the chat column is open and docked, it sits over part of the game's screen and hides whatever is underneath. The game should make room for the column: shrink toward its top-left corner, and the column should narrow to fit the space that is left. When the reserve-space setting is off, the classic layout is in use, the column floats or is hidden, or no room can be planned, the game should get its screen back exactly as it was. This should keep holding when the game rebuilds its screen or resets its own layout.

ChatReserve already has the pieces for this. Release hands the window back, and there are helpers to find the game's container, plan the room (PlanNow gives a scale, a bottom, a column width and a reason not to make room), write our values, check whether they are still in place (OursAll), and size the column. Nothing yet decides each frame whether room should be made. That decision needs one entry point that takes the panel tree and the column. It should check, in order: the setting, Classic, ChatDrag.Floating, whether the column is alive and displayed, whether a container is found, and whether the plan says Make. Any failed check goes straight to Release with a reason, so the cause can be read later.

I scale the container from its top-left and move its bottom, and I don't just narrow the column over the game. Overlaying would still hide game content, and scaling keeps the whole game visible. The container's bottom, scale and transform origin have to be saved once, before our first write, so Release can restore the game's own values rather than defaults. If the game rebuilds its document, the container pointer changes. I release on the old one first, and only then adopt the new one. If the game puts its own scale or bottom back while we are active, I write our values again and log that at most three times so the log isn't flooded. A write that throws gets logged and leads to a release, never a half-applied state. The "room made" info line logs only on the transition to Active, along with LastMadeAt.

Tests should cover each release reason, restoring the saved values exactly, the rewrite after a reset, the capped log count, the release when the container changes, and the single log line when room is first made.